Income-tax challans and FBT challans for a client are currently loaded as one undifferentiated set. Fringe benefit data also can't be split between the current year and the next year. Users need each challan screen to load only its own challans, and FBT data and reports to load the requested year. Without this, entries from different screens or years get mixed together.

Right now ChllnRetrieve and FbtRetrieve in the data manager take no arguments. They pass only the session key and the current client's Cust_Id to RemoteServer. The server has no way to know which challan screen is asking, or which FBT year. The data classes now record this. ChllnInfo stamps a Module on each Anx_Tax_Pd_Ast row: 2 for income-tax, 3 for FBT. FbtInfo carries Year_CN: 1 for this year, 2 for next year. So the retrieve calls have to carry the same discriminator.

I'm adding an int parameter to both methods and passing it straight through to RemoteServer. I'm keeping these as plain ints rather than new enums, because that matches the codes the data classes already use. The client-side interface and the remote interface both need the new signature. So do the server implementation and every caller. The report callers that always want the current year pass iYearMode.Current. ChllnRetrieve still appends mNewParticItems to MasterParticNotes. A test should check that a save followed by a retrieve with mode 3 returns only FBT challans, and that year 2 FBT rows don't come back for year 1.